In the altar window, the god's worship unlocks do not refresh their look when the player buys one. Unlocks that the purchase makes available stay shown as locked until the window is closed and opened again. The altar should reflect each purchase at once, so the player sees right away which unlocks have just opened up and can keep buying without reopening the window.

The altar window builds a CandideGrid for the god and fills it with one WorshipUnlockHolder per unlock from WorshipUnlocksDataBase.GetWorshipUnlocksForGod. After construction nothing tells those holders to recompute their state. So a purchase, which probably goes through WorshipManager, leaves the displayed tiers stale. WorshipManager exposes an AcquiredWorshipUnlocksChanged event carrying the unlock id, and that is the natural trigger. I subscribe in OnMount and unsubscribe in OnDismount, so a closed window neither leaks nor updates hidden holders. On the event I walk the grids among _content's children and call UpdateState on every holder. Rebuilding the grid would also work, but it is heavier and would discard the holder instances.

I refresh all holders rather than only the ones that follow the bought unlock. The dependency graph lives elsewhere, and a full pass over one god's grid is cheap. The handler ignores the id. I still need to check that UpdateState is public and that the event fires on the UI thread. A test should buy a tier-one unlock with the window open and assert that the next tier's holders switch to available. It should also assert that after dismount the event no longer reaches the window.